When the device search runs again after a device was connected earlier, it can report success even when no matching device is found this time. The previously selected device is still remembered and passes the final "connected device" check. The search should succeed only for a device found in the current pass. Also, when GetDevices fails, the native device-info buffer should be released reliably.

In the routine that searches for a device when `conflicts > 0`, `_connectedDevice` is never reset on entry. The comment before the `String.IsNullOrEmpty(_connectedDevice)` check says so: a device selected earlier can satisfy the check. As a result, a later search that matches nothing still looks successful and skips the failure trace (string 733). I will clear `_connectedDevice` to null right after allocating `rOutPairs`, before the loop, so only a match from this pass can set it. I will also update the comment to match. I prefer this to adding a separate "found" flag, because the existing check already expresses the intent.

While in here, I also handle the two `GetDevices` failure paths, the `return false` in the earlier routine and the `throw new SymbianError(res)` here. On both I free `rOutPairsPtr` before leaving and set it to `IntPtr.Zero`. A cleanup block probably frees the pointer again, and zeroing it keeps that second free harmless. I still need to confirm that the earlier routine's allocation sits in a similar try block. A test should connect once, then search again with no match, and expect the failure path rather than the old device.